The exit-circle script and its related code are hard to read. Several `using` lines carry stray leading tabs. The texture comparer is called `myEmployeeCompare`, which has nothing to do with textures. The Calrevia component reference in the quit path is a bare `t`. These should read clearly, without any change to how the exit ring animates or how the app quits.

Right now `TAExitCircle` copies `circleTextures` into an ArrayList and sorts it with a nested IComparer. That comparer's name, `myEmployeeCompare`, says nothing about its job, which is ordering frames case-insensitively by texture name. The instance goes into a local `mIComparer` that is used once. In the quit path, the Calrevia component is held in `t` before `stopJavaService` is called. On top of that, the second and third `using` lines are indented with tabs.

I will rename the comparer to `TextureNameComparer` and pass a new instance straight into `Sort`, dropping the one-shot local. I will rename `t` to `calreviaS` and fix the using indentation. I am leaving the comparer body alone, and also the null checks on the tagged object and its component, so the behaviour stays identical. The comparer is private and nested, so no other code can refer to it by name.

This is the same cleanup going on in `Calrevia`: the `_gestureMananger` typo, the redundant `* 1f`, and reusing `service` instead of a second `GetComponent`. A test would only need to confirm that the frame order after sorting and the quit sequence (stopping the Java service when Calrevia exists, then `Application.Quit`) do not change.